The test harness brings the card down with its center over a button, but the card's grabber (or a held piece) is the part that actually touches. It sits off to one side, depending on the hand. So presses and flips can land on a neighbouring control, such as Undo when Redo was meant. Presses should land where the touching part meets the named control, and the attached-box test should show that pressing Redo hits Redo only.

Today Press and Flip in the host aim the card's own transform position at the control's position. The thing that meets the control first is not the card center. It is the grabber's collider, which HandSwitcher places on one side for the holding hand, or the chess piece the card holds when there is one. Redo sits beside Undo, so a press on Redo with the offset grabber could register on Undo instead. I'll compute a contact offset from the bounds of the grabber collider or the held piece's collider, measured from the card's position. Press and Flip then subtract it from the target position. Its vertical part is the contact's underside relative to the grabber's, so the held piece reaches as deep as the grabber would.

The attached-box test then presses RedoButton after the move, before the existing ModesButton press. It asserts that "RedoButton pressed" shows in the output and that "UndoButton pressed" never does. The later Undo press must still report "UndoButton is not in view". Alongside this, the fractured chunks get box colliders. FillChunksTransformData collects rigidbodies including inactive children, probably so chunks that are hidden at that point are still picked up.